On a new printer whose fax settings have no transmission information or receive type chosen, writing the fax panel's edits changes those unchosen values, which should stay as the printer gave them. After the write, the panel should show those lists still unchosen.

UCtlAdminCombo.GetData returns CStr(cmbData.SelectedValue) whenever the control is enabled, and falls back to myInitValue only when it is disabled. When the value passed to SetData matches no item, as with the empty Tti and ReceiveType on a new printer, the combo probably ends up with SelectedIndex -1 and SelectedValue Nothing. CStr then yields something other than the original value, so the write alters settings the user never touched. I want an enabled combo with nothing selected to report the kept myInitValue, just as a disabled one does. Checking SelectedIndex >= 0 states that rule directly. Testing SelectedValue for Nothing would also catch a chosen item that has no value, and that is a different case. GetValue should follow the same rule, so it needs a look. The class summary should also mention this case.

A test should start from a new printer, enter a fax ID, change the dial type, and write. It should then assert that FaxID.ID is saved while Information.Tti and CircuitParameter.ReceiveType stay empty strings. After the panel is rebuilt, the ctlTtiInfo combo should still have SelectedIndex -1.